The chart-building code in the LcGraph namespace sets every nullable flag on data points and series by spelling out a constructor call to System.Nullable<bool> around a plain boolean. This happens for LabelEnabled on each DataPoint and Enabled on each DataSeries. The same verbose pattern repeats across all the series-building paths and the label-toggle loop. It is noisy, hard to read and easy to copy wrongly. I want these assignments written in ordinary idiomatic C#, with exactly the same runtime behaviour: labels on or off per the existing flag, and series enabled.

Right now each method that fills a chart builds DataPoint objects and DataSeries objects and then sets their nullable boolean properties by writing new System.Nullable<bool>(value). LabelEnabled gets either false, as in the first series builder, or the local flg, as in the multi-point loop, the five per-data-column builders and the toggle loop near the end. Enabled always gets true. The values are fine. The form is the problem: it reads like generated boilerplate and crowds out the logic that matters, like the double.Parse calls and AxisXLabel assignments.

The reason this is safe to simplify is a language rule, not anything about the charting library. C# has an implicit conversion from T to Nullable<T>. Assigning a bool or a bool literal to a bool? property produces a Nullable<bool> with HasValue true and the same Value as the explicit constructor does. So dp.LabelEnabled = flg and dp.LabelEnabled = new System.Nullable<bool>(flg) compile to the same thing. Nothing can end up null that was not null before, because every right-hand side is a non-null bool.

I could instead write the casts as (bool?)flg, or add a small helper that sets labels on a point. The cast adds nothing the implicit conversion does not already do. A helper would reshape the code beyond a readability cleanup and touch the repeated structure of the five near-identical series builders. That duplication is real, but refactoring it is a separate job with its own risks. Here I only normalise the assignments and leave the method structure, the idt.DataN null checks and the parsing alone.

The one thing to confirm is the declared types of LabelEnabled and Enabled on DataPoint and DataSeries. The existing code wraps the values in Nullable<bool>, so they are probably declared as bool?. In that case the implicit conversion applies. If either were a plain bool, the old code would not have compiled at all, so either way the plain assignment is valid. I also need to check that flg really is a bool and not something already nullable. The constructor call would have required a bool argument, so that holds as well.

Nothing else in the project has to change. The property setters receive identical values, so any library-side behaviour keyed on HasValue stays the same. That includes inheritance of label settings from the series when a point's value is null. The toggle loop over chart.Series and ds.DataPoints keeps iterating the same ranges and assigns flg to every point, as before. I should scan for any remaining occurrences of the old pattern elsewhere in the file, so the style ends up consistent rather than half converted.

For testing there is no logic change to pin down, but a quick check is cheap. After building each chart type, every DataPoint's LabelEnabled should have HasValue true and Value equal to the flag passed in, or false for the first builder. Every added DataSeries should have Enabled with value true. Running the label-toggle routine with both flag values should flip every point across all series. Comparing a rendered chart before and after, with labels on and off, confirms there is no visible difference.